A player standing at the shard event crystal is dropped from the crystal's player list as soon as any one of their colliders leaves the trigger, even though other colliders are still inside. Players should count as present until none of their colliders overlaps the crystal.

Today OnTriggerEnter2D resolves the Player with GetComponentInParent and adds it to playerList. A check there keeps a player from being added twice when several of its colliders enter. OnTriggerExit2D has no matching check: the first exit of any collider belonging to that player removes them from playerList, even if another of their colliders still overlaps the trigger. The enter and exit events are per collider, but the list is per player, so the two fall out of step.

I'll keep a private list of the player colliders currently inside. On enter I add the collider when it belongs to a Player. On exit I remove it, and I only drop the player once no remaining collider maps back to them. I filter null entries, since colliders can be destroyed without an exit event; those stale entries are probably worth a look later. A test should pin down that with two colliders inside, one exiting keeps the player listed, and the second exiting removes them.